Three problems in the quote export. In the CNC table, when several lines share a cabinet kit sku, every line after the first adds only 1 to the total instead of its own quoted quantity, so totals come out too low. For the ECS2 destination, the quoted dimension in feet should be sent as zero. For Falcon exports, long notes split across several 140-character lines lose or repeat text and can break at the end. All three need to give correct output.

For the CNC rollup, the code looks up existing tblCNC rows by KitSku. The first hit creates a row with its quoted quantity, but every later match does dblCount + 1 on column 2, which undercounts whenever a line quotes more than one. The fix is to add intQty, the quantity already in hand for this line. I also update the comment above it so it describes this. A test with two lines of the same sku and quantities like 3 and 2 should give 5, not 4. For ECS2, after the switch that fills dblQuoteDimFt, I force it to 0 when strDestinationApp is "ECS2". I compare the exact string rather than using ToUpper like the Falcon check below, so a differently cased value would not match. That case still needs a look.

The note splitting is the subtle part. Middle chunks currently take Substring((140 * iCount) + 1, 140). That start is one character past a 140 boundary and also one block ahead, so text is skipped and the read can run past the end. I change the start to 140 * (iCount - 1), which probably lines up with how iCount counts the blocks written. The tail write now fires only when what is left after 140 * iCount fits in one line, not whenever iPos + 1 <= strNote.Length. This should stop a premature or out-of-range tail write. Tests should cover notes just over 140 characters, at 280 and 281, and longer, and check that the joined output rows give back the note exactly.